On the team selection screen before a mission, the opponents' battle rating should be worked out the way a hero's own rating is: apply the hero rating rule to each enemy the mission's data in levels.json lists, then add the results. Today that number probably does not follow the hero rule, so players cannot compare their team with the enemies they are about to fight. The first adventure mission should show the correct, non-zero total, formatted with thousands separators, under the opponents' section.

The energy-refill test currently taps btn_battle on the mission popup and goes straight to the team selection's own btn_battle, never looking at the screen in between. Because that run already stops on TeamSelection for mission 1 of chapter 1, it is a cheap place to pin down the opponents' battle rating. The screen-side computation lives in code outside this test and still needs checking there.

I want the expected value to come from the same rule the game uses for heroes, not from a hard-coded number. From MissionComponent I take the level data for SP_ADVENTURE chapter "1", mission "1", and read the first difficulty's Loadouts. I turn each enemy into a hero definition with GameDatabase.MakeHeroDef, using its ChampionID, ZeroBasedTier and ZeroBasedLevel. Then I sum MetaComponent.GetChampionBattleRating over those definitions. Any later change to the rating rule or to levels.json then moves both sides of the check together.

The screen has more than one tf_battleRating, since the player's team has one too. So I search for the first tf_battleRating after "opponentBattleRating" and assert that the line starts with the visible field at (83, 47), holding the rating formatted "#,0". I also assert the rating is not 0, so an empty loadout or a zero rule cannot pass by matching a screen value of "0". The rest of the test continues as before: the refill offer appears and the energy stays at 5.